When I add a customer in the CRM screen and press 检测 to check the short name, the check refuses a short name if any existing customer's short name merely contains it. For example, "E77ABC" is rejected because "XE77ABCY" exists. Only an exact duplicate short name should block the save.

Today the duplicate check builds a condition of the form WHERE SCustomerShort like '%text%' and passes it to WSLayer.GetSCustomerByCondition. Any returned row counts as a duplicate. That makes it a substring match: a short name that sits inside an unrelated one is refused, and the existing comment already admits this. The fix is to make the condition an equality, SCustomerShort='text', so that only a customer with exactly this short name is a hit. Single quotes are still doubled so the typed text stays inside the literal. I also rewrite the comment to describe an equality test.

Comparing in code instead would mean pulling many rows, so changing the SQL is the smaller change. One thing I can't settle from here is whether case or trailing-space differences still count as duplicates. That depends on the database collation and probably needs a look. A test should set up a customer whose short name contains the typed one, run UBCheckName_Click, and assert that Checked becomes true.